Two spots on the operations form look wrong. The "Impressão" caption in front of the printer selector (Bobina/A4) should no longer appear; that spot should be left blank. On the bottom totals row, the "Itens" counter box takes more width than a small item count needs and crowds the Subtotal and discount fields to its right. Tighten that box and its count label so the bottom row reads cleanly.

The layout is built in code through `Poe`, which takes a control, name, text, parent and position/size. `Label2` sits at x 8 with width 60 and carries "Impressão", just left of `cboImpressora` at x 70. I want that caption gone but the label kept, so I only pass an empty string as its text. Deleting the label would be riskier because other code may still touch `Label2`, which still needs a look. Any runtime code that sets `Label2.Text` would also bring the caption back, so I should check for that.

On the bottom row, `pnlItens` starts at x 310 with width 120, so it runs to 430. `Label6` ("Subtotal") starts at 440, leaving only a small gap. Narrowing the panel to 95 ends it at 405. `Label14` keeps its 40 px at offset 0, and `lblTotItens` stays at offset 40 but shrinks from 80 to 55, so it ends right at the panel edge. Fifty-five pixels is plenty for an item count of a few digits; a very large count could clip, which I accept. The panel is anchored Bottom|Left like `pnlPagamento`, so resizing still keeps it in place. A visual check should confirm the printer caption is blank, the count is fully visible for multi-digit values, and the panel does not overlap `pnlPagamento` or `Label6`.